Across the game-result screens, the win-streak (连胜) banner and keep-streak protection methods carry the unclear name fragment "LianMelverix". It matches neither the Chinese comments nor the project's pinyin naming. This makes the code hard to search and read. Every game mode's result panel should use the consistent pinyin name "LianSheng" for these methods, with no change in behaviour.

In this result panel, LianMelverixBannerJudgeShow is called from the branch that checks GDYJiesuanMgr.Instance.isKeepWin, and ProtectLianMelverixOptionJudgeShow is called from the else branch. The public SetProtectLianMelverix fills the keep-streak offer. It does this only when keepWinStreakInfo is non-null, winStreakBeforeLose is greater than 0 and keepWinStreakInfo.cost is non-null. Comments elsewhere call these "连胜", so "LianSheng" is the natural name. The same trio exists in the other mode panels (DDZBigBang, Tiandilaizi, Jingdian and the DDZ.UI variants). Renaming only one panel would leave the names inconsistent, so I rename all of them in the same pass. I also fix the comments that mention the old names, such as the note saying SetProtectLianMelverix turns the tip back on.

This is a pure rename. Every condition, SetActive call and text stays as it is. The private methods are self-contained. The public SetProtectLianSheng is probably invoked from the jiesuan managers or other callers, so I still need to search the whole project and update them. I also need to check for string-based references, such as SendMessage or UnityEvent bindings in prefabs, because the compiler would not catch those. The check afterwards is that the project builds. A settlement with a broken streak and a cost should still show the protect tip with the description hidden, and the same setup with winStreakBeforeLose of 0 should not show it.